The ribbon code that builds the conditional-exception menus still takes its icons from the old SmallImageList. The rest of PowerWindow and PowerPanels now draws from ImageList16 and ImageList32. These menus should use the same 16-pixel list, so every ribbon icon comes from one consistent pair of image lists.

Right now the conditional-exception menu in PowerWindow sets MyMenu.SmallImage from SmallImageList.Images(77). Its remove button takes SmallImageList.Images(7). The other partial files for segmentation, distribution, pivot graphs and report filters are being moved to Me.ImageList16 and Me.ImageList32. If this file stays on SmallImageList, it is the one spot that still depends on the old list, and that list probably shouldn't linger once everything else has moved.

The smallest fix is to point both assignments at Me.ImageList16 and keep indexes 77 and 7. That assumes ImageList16 holds the same icons at the same positions as SmallImageList. The sibling files make the same swap without changing any index, so that looks right, but I should check the designer order. Nothing else here changes. The edit and remove buttons still carry the measure in Tag, and the handlers stay the same. A quick test should open the menu and confirm the measure icon and the remove icon still show as before.